Search picks from the keyboard elf are tagged with a selection-source value of their own. Other searches in the app use different search values. So a page that ignores search-driven selections, such as a sector-linked list, cannot treat keyboard-elf picks like other searches. All search paths should report one shared search source so their linkage behaviour matches.

KeyboardElfApplyService currently tags everything with SecuritySelectionSource.SecuritySearch. That covers the can-apply check against the active widget, the broadcast through PublishSecurityFromPage when ShouldBroadcastSecurity holds for the panel, and the direct TryApplySecurityToWidget fallback. Other paths use other search tags. MainWorkspaceView uses Search, the mini assist uses MiniAssistSearch, and the sector-linked filter in HushenjingListsPage lists BrowserSearch. So a consumer that wants to react to, or ignore, "a search selection" has to list every variant and can easily miss one. The keyboard elf case is one that slips through.

I'll point all three calls here at the single SearchSelection value that the other callers are moving to. That is better than adding SecuritySearch to each consumer's pattern. The enum rename and every consumer's switch have to land together, so I should grep for any lingering SecuritySearch references. A test should confirm that a keyboard-elf apply publishes, or applies to the widget, with SearchSelection. It should also confirm that a sector-linked HushenjingListsPage ignores it. The broadcast branch's always-true return stays as is.